The save/load browser's sort menu shows raw enum names such as "DateModifiedNewest" and "AplhaIncreasing" to players, both on each option and in the selected-order label. The options should read as words in the player's language, for example "Newest" and "Z to A".

Right now BuildSortOptions sets each option label's text to method.ToString(). The selected label copies the default method's label. So the menu shows FileBrowser.SortMethod names, including the misspelled "AplhaIncreasing". The fix is to stop writing raw text and attach an I2.Loc.Localize component to each label, with a term built from "ui_build/sort_" plus the method name. The translation then comes from the localization tables, not a hand-written switch. I keep the method name as the term key because the toggle objects are already named by it and the test finds them that way. I still need to check that the term table has an entry for every SortMethod value. I also need to check that the Localize component fills label.text before the selected label copies it, or the default order may show empty text at first.

The test should pin down that the selected label reads "Newest" at startup. It should read "Z to A" after clicking the AplhaIncreasing toggle, which also reverses the file list from Ant, Rover to Rover, Ant. It should keep the check that the label does not overlap the order toggles.